The action type enum is missing members for many actions that the engine's systems and scripts already raise, such as camera control, cursor text, speech variants, pausing and non-blocking walking. Each of these actions needs its own enum value so the code that fires or listens for it compiles and dispatches correctly.

The action type enum ends at Wait, which carries a float value attribute. Meanwhile the systems are being moved from old lowercase or prefixed names like actionWalkNonBlocking, menu_in_game_show and actionPauseGameStart to PascalCase names. For that to work, the enum has to hold every action they register for or queue. Several of those, including WalkNonBlocking, MenuInGameShow and PauseGameStart, plus a set of camera, cursor, speech, animation and interaction actions, have no member yet. I will add them after Wait. That means Wait now needs a trailing comma. Appending at the end leaves the ordinal values of the existing members unchanged, which matters if anything stores or serializes the enum as an integer. Whether anything does still needs a look.

I am not giving the new members a ValueType attribute. Their payload types are unclear, so attaching guesses could mislead whatever reads that attribute. Other renamed references, such as ShowCursorText and SetLocalItemHotSpotInteraction, also need checking against this enum. A test should confirm each name the systems use resolves, and that the integer values of members before Wait stay the same.